With domain authentication turned on (the IsDomainAuth setting), a panel login still compares the typed password with the Users table and not with the directory. An imported user who has no local password therefore cannot log in with the real directory password. An empty or wrong password should be refused, and the directory password should be accepted.

Right now Validate looks up the user by the part of the name after any backslash. It then compares UserPassword with the given password and ignores isDomainAuth altogether. So a directory-imported user with a null password gets in with an empty password and is refused with the real one. The fix is to keep the existence and IsDeleted checks and send the password check to ValidateUserByDomain when isDomainAuth is set. ValidateUserByDomain only tries a bind with the logon name, which a Windows domain accepts. A plain LDAP directory needs a DN, so I'll fall back to searching by sAMAccountName or uid and bind with the DN of the entry found. An empty password has to be refused up front, because a bind with it would be anonymous and could succeed.

The test should import "alice" with no password, point at the test directory, and turn IsDomainAuth on. A correct password must succeed, and a wrong one and an empty one must both fail. The setting has to be reset in a finally block.